Sine-curve effects with several waves only follow the last wave. Each entry of the wave power list should add its own wave, so a 10 and a 5 wave peak together at 15. Also, clearing all effects should remove the effect atlases under the effects root while the tap sparkles there stay.

In `EffectData`'s sine movement, the loop over `sinWavePower` assigns `sinPower` on every pass instead of adding to it. The result is that only the final entry's power and half-turn count ever take effect, even though the comment implies each entry has a role. Changing the assignment to an accumulation makes the waves superimpose. I'll also reword the comment to say each entry adds a wave, and keep the rule that `sinWaveHalfRotateNum` must be at least as long as `sinWavePower`. A test with powers 10 and 5, both at one half turn, stepped to the halfway point should find the quad's average y at the target's y plus 15. The current code would give plus 5.

In `EffectManager.RemoveAll`, the cleanup loop asks `GetComponentsInChildren` for `typeof(GameObject)`. `GameObject` is not a component, so this probably matches nothing and leaves everything under the root in place. Asking for `LHSpriteAtlas` instead targets only the effect atlases and leaves the tap sparkles alone, which is why I'm not doing a blanket destroy of every child. The doc comment needs to say this. The test should check that after `RemoveAll` and one frame, the root's child count drops by `effectAtlas.Length` and no child carries an `LHSpriteAtlas`. It should queue an effect first, because `RemoveAll` returns early when nothing is playing.